The victory stats screen can still show the Cost and Destruction figures left over from an earlier round when a new round's results come up. That undermines the claim that no stale values reach the sheets. Each new showing should start those figures from zero for both players.

In Init, the loop over both players zeroes the stats counters, such as deathCounter, before base.Init. It then fills each sheet, for example setting EfficiencyText from efficiency[i]. The comment says no earlier round's values can reach the sheets. That holds for the counters, but the sheet elements are UI objects that probably persist between rounds. CostText and DestructionText are not written in this loop. Whatever text they held from the last victory screen stays until something updates them. They are probably eased or counted up later, so the first frames can show old numbers.

I'll reset both texts to "0" in the same per-sheet loop, right after EfficiencyText. I'm doing it there rather than clearing every element generically, because only these two are left unset. I'll also update the comment to mention the panel reset. I still need to check that the later update code reads the counters and not the displayed text. A test should open the victory screen twice and confirm that Cost and Destruction start at "0" for both sheets the second time.